The repository classes in Model.Concrete carry small blemishes: a misspelled local variable ("acounts") in the account getters, a misspelled region label, a stray extra semicolon, a redundant null-coalesce, and a pointless conversion. Tidy these so the code reads cleanly, without changing behavior.

In getAccounts(string rfc), the list that collects each QBAccount read by readCuenta is named acounts. It is declared, filled inside the query callback, and returned. The spelling is wrong, and the same slip appears in the SAT account repository's getAccounts. The fix is a plain rename to accounts at the declaration, at the Add call inside the lambda, and at the return. The lambda captures the local by name, so every reference has to change together or the file won't compile. Nothing else in the method changes: the @rfc parameter, the query, and the return type all stay as they are.

The same cleanup pass covers a few sibling files. It corrects the "Construcor" region name, drops a doubled semicolon after return true, and removes a ?? "" applied to a string that has just been built by concatenation. It also stops wrapping the result of parseToInt in Convert.ToInt32, which is probably already an int. None of this is meant to change behavior. Existing tests should pass unchanged, and a successful build is the main check.